Several UI test classes each carry their own copy of two small helpers. One opens a meter window and runs Connect and Get Data against a fake meter's port. The other reads a ListView row's cell texts. The copies are named differently and written out inline in many places: `Window`, `ReadAgain`, a `Cells` that joins with "|", and long SubItems casts. This duplication makes the tests noisy and lets the copies drift apart. I want one shared way to do each, used everywhere, with the tests' behaviour unchanged.

Today `MeterTests` has a private `Cells` that turns a whole ListView into "|"-joined strings. `CvtTests` has a private `Window(meter)` and repeats `SubItems.Cast(Of ListViewSubItem).Select(c.Text)` for every row it checks. `SettingsTests` has `ReadAgain`, and many of its tests inline `CType(Ui.Open(), frmCokeOven)` followed by `Ui.ConnectAndGetData`. `Form2Tests` repeats the SubItems cast inside `Texts`. These are all the same two operations.

I'll add two public functions to the `Ui` module. `MeterWindow(port)` opens, connects, gets data and returns the window. `Cells(row)` returns a single row's texts as a string array. I'm making `Cells` per-row rather than per-list because the CVT and Form2 tests index single rows or take the first four cells. `MeterTests` can join each row itself with `String.Join("|", Ui.Cells(row))`.

`MeterWindow` discards the messages, so the first `MeterTests` test keeps calling `ConnectAndGetData` directly, since it asserts on "Device Connected Successfully". The off-meter test never looked at the messages, so it can switch over.

`Assert.Equal` comparing a string array with a Select result is still an enumerable-to-enumerable comparison, so the assertions keep their meaning. The main risk is dropping a connect call during the rewrite, which would leave a window empty. The existing assertions on ListView contents and settings fields would catch that, so no new test is needed. Success means every existing test still passes unchanged in intent.